The translation registration names each feature's English table with a fully qualified global:: path, such as the sorter piece, the aegis item and the garden bed. This is noisy and does not match the rest of the codebase. It should read like ordinary code, and the translations it registers must stay exactly the same.

Right now the code copies RiftSorterPiece.English, RiftAegis.English and GardenBedPiece.English into config.Translations, overwriting by key. Each type is written as global::RiftMagic.Storage…, global::RiftMagic.Items… and global::RiftMagic.Garden…. Those prefixes add nothing unless a name collides. I want the short type names. That means the file needs using directives for RiftMagic.Storage, RiftMagic.Items and RiftMagic.Garden, unless they already exist. I still have to check whether they do. I also have to confirm that no other namespace in scope defines a RiftAegis, RiftSorterPiece or GardenBedPiece, since that would make a short name ambiguous.

This is the same tidy-up I'm doing elsewhere. Literal strings are being replaced with named constants there, like RiftCoreItem.PrefabName, SE_Regrowth.EffectName and RiftMagicPlugin.PluginVersion. So I'm keeping this as a pure readability change. The loop order and the overwrite behaviour stay as they are, so later tables still win on duplicate keys. A test should check that, after registration, every key from the three English tables is in config.Translations with its value unchanged.